When a document is loaded for a client code that has no matching person record, loading crashes with a null reference while attaching the client's accounts. The document should still load without person data instead of failing outright.

Right now the code sets doc.Codigo_cliente and fetches the person through OAS.Uow.Personas.Get. It maps the result to a Persona with Mapster using MapsterConfigClass.MC_Docs, then immediately calls Personas_cuentas.AddRange on doc.Persona. If the lookup returns nothing, the mapped Persona is probably null, so the AddRange dereference throws and the whole load is aborted. The smallest fix is a null-conditional on doc.Persona. That skips attaching the accounts when there is no person and leaves doc.Persona null. I'd rather not build an empty Persona, because code further along may read a null Persona as "no client", and a blank object would hide that.

One edge case is that the null-conditional covers only doc.Persona. If Personas_cuentas itself can come back null from the mapping, it would still throw, and that needs a look. The GetByPersona query still runs as the argument only when Persona exists; otherwise the whole call is skipped. The directions lookup that follows uses doc.Codigo_cliente rather than Persona, but any later code that reads doc.Persona members still needs checking. A test should load a document with an unknown client code and assert that it loads without throwing and that Persona is null. A second test should confirm that a known client still gets its accounts attached.